In the test scene the menu's leaderboard button is built as a floating button, while in the game it is a tap button. Tap buttons only get tested through an object a test builds by hand, and their hit area is never checked. Scene.Look also leaves tap buttons out of its button list and says nothing about where the ship is. The wanted outcome: the scene's leaderboard button is a real tap button, Look lists it while it is unlocked and reports the player's world position while the player exists, and tests pin down the tap button's hit area and its forwarding as a click.

Right now the scene helper builds every menu button, btn_leaderboard included, through Button. That helper adds a my_input, a floating_button with a function and sub id, autoreset, and a "tap" ripple child. The only check on tap_button is TapButtonIsForwardedAsAButtonClick. That test builds "tap_leaderboard" by hand under the camera, with a Renderer, a my_input, a tap_button using function_id 1, and a bare "tap" child, then asserts that "[Play Games] leaderboard" shows up in the log. So a tap button is never placed or scaled the way the menu places its buttons, and nothing tests where it stops taking hits.

I want btn_leaderboard to be a tap_button with function_id 1, so the menu scene matches the game. To do that without copying code, I pull the shared part of Button into a helper, Pad. Pad makes the object, gives it the 1.5 by 1.5 scale, draws it, adds my_input and adds the drawn "tap" child. Button then puts the floating_button on top of a Pad, and the leaderboard gets a tap_button instead. I could keep building tap buttons ad hoc inside tests, but then the test scene would still differ from the menu, and anything that reads the scene, such as Look, would never see a tap button.

Moving the leaderboard breaks the floating_button tests. ButtonHitsInsideItsBoxOncePerPress and LockedSelectedOrFrozenButtonIgnoresTaps both drive btn_leaderboard as a floating_button. One reads its ripple scale, the other sets locked and autoreset. I move both to btn_achievements, which stays a floating_button built by Button with function 2. The log text they count becomes "[Play Games] achievements". Every number and timing in those tests stays the same, because the achievements button gets the same Pad scale and ripple child.

The tap_button test is rewritten against the real menu button, with a hit-area check. From btn_leaderboard's position, a tap 1.05 to the right must log nothing. After a 0.3 second pause, a tap at 0.95 right and 0.95 down must log "[Play Games] leaderboard" exactly once. Two thirds of the 1.5 scale is 1.0, so these points sit just outside and just inside the edge. The diagonal point also shows the area is a box, not a circle. The 0.3 second pause keeps the second tap from landing during any cooldown left from the first, the same as in the floating tests. I'm probably right that tap_button scales its hit area by two thirds of the transform scale, but I should confirm that in tap_button before I fix the name to it.

Look also has to change. It should list a tap_button that is not locked, next to the unlocked floating_buttons, so it treats both kinds of button alike. It should also add a "player: x y" line while a GameObject named "player" exists. The position is printed to one decimal with CultureInfo.InvariantCulture, so the text does not depend on the machine's locale. I still need to check that the file imports System.Globalization. I'll update the summary comment to describe the new output.

Edge cases: if the player is missing, GameObject.Find returns null, so the player line is skipped. A locked tap button drops out of the list, the same as a locked floating button. The tests should keep proving three things. Taps just outside the two-thirds box are ignored. A tap just inside fires once. The floating-button behaviours still hold: the hit box, the ripple scale over time, and ignoring taps while locked, selected or frozen.